The coroutines in the level scripts are all named CEN, which says nothing about what they do. Anyone reading the finish trigger, the falling stone or the water trigger has to open each body to learn its purpose. Each one should carry a descriptive name.

In the finish trigger, the car's entry clears the camera target and starts a coroutine called CEN with a one second argument. That coroutine saves the unlock for NextLevelName before its waits, so it is really the end-of-level sequence. The same unclear name shows up in the stone script, where it waits and then hands the stone to physics, and in the water trigger, where it destroys the car and reloads the level. One shared name for three different jobs makes the code hard to follow. I am giving each coroutine a name that states its job: EndLevel here, DropStone and RemoveCarAndReload in the other two files.

This is a rename only. Bodies, wait times and arguments stay exactly as they are. Each coroutine is started by passing the method directly to StartCoroutine rather than by a string name, so I update each call site together with its declaration. Other scripts may still start a coroutine by the string "CEN", and that needs a search before I finish. A test would confirm that reaching the finish still saves the unlock and loads the next level after the waits.